Action.Print has no tests. It has two paths. With objects (the selection), it should print their report on the default printer after the print dialog. Without objects, it should open the chart printer on the main window, which can print the chart, save its pages to a file and show a preview. I want both paths tested end to end, with real output checked: a PDF from the cups-pdf printer in ~/PDF, and the saved page image. The dialog-answering test helper can't handle this yet. A main window stays open during the test, and one dialog leads to another.

The helper Run executes an action through Binder.GetAction and uses a 100 ms timer to catch the forms it opens. It records each form in `shown` and either calls `answer` on it directly from the Tick handler or closes it. It then pumps DoEvents for up to 30 seconds, or until no form in Application.OpenForms is visible. That works for the existing tests, where nothing else is open. The chart path of Action.Print needs an open, activated main window, and that window never closes during Run. So the wait loop would spin the full 30 seconds, and the window would probably be picked up and answered as though the action had opened it.

My fix is to have Run take a snapshot of the open forms before it starts. `shown` begins with that snapshot, so the tick skips those forms (probably through its existing `continue` for forms already recorded). A copy, `before`, lets the wait loop ignore pre-existing visible forms, and Run returns only `shown.Except(before)`. That keeps the return value the same for the existing tests. I prefer this to closing or hiding the main window, because the chart printer needs it alive and active.

The second problem is nesting. In the chart case, clicking mPrint opens a print dialog, mPrintToFile opens a "Print To File" save dialog, and mPrintPreview opens a PrintPreviewDialog. Each of these is modal. If `answer` runs inside the Tick handler, a modal dialog it opens runs its own loop while the tick is still in progress, and the nested dialog would probably never be answered. Posting the answer with form.BeginInvoke lets the tick return first. The answer then runs from the message queue, and while its modal loop runs, the timer keeps ticking and answers the next window in turn. I'll leave a short comment saying so, since the reason is not obvious.

For the tests themselves, the PDF folder is ~/PDF, matching cups-pdf's "Out ${HOME}/PDF". I list the PDFs there first and then poll for up to 30 seconds for a new, non-empty one, because the printer writes asynchronously. Each test deletes the PDF it finds so repeated runs don't pile up files. The object test creates a Marker named "Alpha" through MarkerManager, runs Action.Print with it and accepts the single "Print" dialog. The chart test opens a window through mLayouts.NewWindow and calls Form.OnActivated by reflection so it becomes the active main window. It then answers by form type: it clicks the three buttons on the ChartPrinterForm and closes it. It types the file path into the editable combo box of "Print To File" and clicks Save, closes the preview, and accepts anything else through AcceptButton. A recursive walk of the controls finds the nested buttons and combo box.

Opening a second window in the same test run needs fixture changes too. The fixture should reset ApplicationManager.Forms to null. It should also clear BCToolbar's static mAllButtons before building a new toolbar, because the previous test's buttons went with its window. With that in place, the layout test's note about Mono hanging on a second LayoutManager window no longer holds, and the note should go.

The chart test should pin down exactly four new forms, with the fourth a PrintPreviewDialog. That checks both the order and that the pre-existing main window is not counted. It should also check that a PDF appears and that mDir holds chart_p0of1.jpg, the page name the chart printer probably derives from chart.jpg for page 0 of 1. The object test should pin down a single dialog titled "Print" and a new PDF.